The chunk-merge path in the upload completion handler is hard to read and maintain. The stream that receives the merged chunks is named as if it were the source, which invites mistakes when someone edits the merge loop. The block also carries leftover version-marker comments ("Business logic 3.0", "2.5") and reads an element of the decoded h5pbeInfo field into a local that nothing ever uses. I want this section tidied up so the code says what it does, without changing any behaviour of the upload or merge flow.

Today the handler Base64-decodes `_entity_dextParam.h5pbeInfo` and splits it on '|'. When there are exactly six parts, it pulls out the temp path, GUID, new file location, response server path and response file name. It also reads index 2 into `tempLocation`, which is never used later. When merging, it opens the destination file at `newFilePath` for writing and names that stream `fsSource`. It then copies each `.tmp` chunk into it with `CopyStreamToStream(chunkStream, fsSource)`. So the word "source" ends up pointing at the write target. That is the main readability problem: anyone reading the copy call sees two things that both look like sources.

The fix is a pure rename of `fsSource` to `fsTarget` inside its `using` block, covering the copy call, `Flush` and `Close`. I rename it rather than restructure the merge, because the logic itself isn't in question. I drop the `tempLocation` local but keep the `Length == 6` check and every other index, so the expected format of h5pbeInfo is unchanged. Index 2 simply stops being read into a variable. The marker comments for 3.0 and 2.5 carry no meaning for a reader, so they go. I keep the descriptive comments such as the one about the merged file ending in .tmp and "copy". The variable is local to the `using` block, so nothing outside the method needs to change.

There is no new behaviour to pin down. A regression check should confirm that a chunked upload still merges in order, moves to `newFileLocation`, removes `savedPath`, and returns the same "complete|..." string. It should also confirm that an h5pbeInfo with other than six parts still takes the error path.